The signal aspect enumeration shared between server and clients now uses standard aspect names such as HP_0, HP_1, KS_1, KS_2, HL_1 to HL_13, HP_Kennlicht and HP_00. This file's two colour-selection switches still refer to the old names, such as uHP_0, uSh_3, uZS3a_EinzelLangsam, Ms_2, Sv_0 and AktuelleZielgeschwindigkeitEinerUebertragung, so the project no longer builds. The switches need to use the new names. Every aspect must keep the colour it is drawn in today, whether that is red, the completed-railway colour, or white/black depending on selection, so that signals on the panel look exactly as they do now.

Both colour methods switch on a `signalsign` value and return an `EstwColor`. Most aspects get `CompleteRailway`. A few get `RedColor`. A few get white, or black when `SelectStateBrush` is `Solid` and `ShowSelectState` is true, so the symbol stays visible on a solid selection background. Anything not listed falls through to the closing `return EstwColor.RedColor`. The two methods agree on most aspects but differ on some. For example, `HP_2` and `Ms_3` use the white/black rule in the first method but are red in the second, and only the second handles `AktuelleZielgeschwindigkeitEinerUebertragung`.

The cause is outside this file. The `SignalSign` enumeration was reworked and its members renamed, and the other drawing classes are already moving to the new names (`HL_13`, `HL_13_RA12`, `HL_13_ZS1`, `KS_1_blinkend`, `ZS_6`, `HP_0_ZS_1` and so on). Every old member this file names, except `HP_2`, no longer exists. So nothing here is a behaviour change. The file just has to compile against the new set of names without changing what appears on screen.

The mapping rule I follow is to keep each returned colour attached to the member that replaces the old one in the same place in the enumeration. That gives uHP_0 → HP_1, uHP_1 → KS_1, uHP_2 → HP_0, Sv_0 → HP_Kennlicht, Ms_1 → HP_0_SH1, Ms_2 → HP_00 and Ms_3 → HL_13_RA12. The uSh_0 to uSh_6 group becomes the KS_1 and KS_2 variants, and the uZS3/uZS3a/uZS9/uZS13 group becomes KS_2_Zusatzlicht_unten and HL_1 through HL_6B. AktuelleZielgeschwindigkeitEinerUebertragung becomes HL_13. This probably preserves the colour for each underlying value that reaches the control. Some new names read oddly next to their colour, for instance KS_2 staying `CompleteRailway`. Still, I would rather keep today's rendering exactly and leave any colour redesign for the new aspect names to a separate decision.

I could instead add the old names back to the enum as aliases. However, the enum is shared and the other classes are dropping the old names, so aliases would keep two vocabularies alive. Renaming in place keeps everything consistent. `HP_2` keeps its name and so stays as it is in both switches, still white/black in the first and red in the second. The default red fallback also stays, which means any new aspect that has no case is drawn red, as before.

There are a few edge cases. Within each switch the new labels must all be distinct, because a duplicate case is a compile error. This matters in the first switch, where `HP_0` now comes from uHP_2 next to the existing `HP_2`. The order of cases does not matter, so the second method can keep its own ordering. Where a case returned the selection-dependent white/black, it must keep that expression exactly, so that `HP_Kennlicht`, `HP_0_SH1` and `HL_13_RA12` in the first method still turn black on a solid selected background. I will also check that the remaining files, including XML comments and any designer or configuration data that stores aspects by name, use the new names.

A test should go through every aspect named in both switches and assert the returned colour. It should pin the red cases (`HP_0`, `HP_00`, plus `HP_2`, `HL_13_RA12`, `HP_0_SH1` and `HL_13` in the second method) and the `CompleteRailway` cases. It should check the white/black cases with and without a solid, shown selection. It should also confirm that an aspect missing from both switches, such as `ZS_6`, still falls back to red.